The terminal "data" path lookups in this class decide whether to hand back the shared structure by testing it against CARDINALITY.REQUIRED. That is a cardinality notion, not an object state. The project is moving object status onto one shared prototype state, and these lookups should return the structure exactly when it is still a prototype.

Today both path-lookup overloads in this class handle a terminal "data" segment by comparing `_data.Status` with `CARDINALITY.REQUIRED`. On a match, the form that takes `a_name` renames the shared structure in place when `a_name` is non-empty and returns it, and the other form just returns it. Otherwise they return null. Comparing a status against a cardinality constant mixes two concepts. Sibling classes compare against `DvParsableState.PRTOTYPE`, and the reader tests `ObjectStatus.Needed`/`COMPLETE`. Meanwhile requiredness is moving onto occurrences (`Occurrences.MinVal = 1`), so the old test has no stable meaning.

I'll switch both checks to `ObjectStatus.Prototype`, the same value the sibling classes and readers are adopting, rather than inventing a local equivalent. The in-place rename and the null fallback stay as they are. The comments have to say "still a prototype" instead of "REQUIRED". A test should pin down that a terminal "data" path returns the same instance, renamed, while its status is Prototype, and returns null once that status changes.